Today the only way to get the configuration code for a device setting, or for a group of settings, is through generating its QR code image. The hex frame string that the QR encodes is built inside the QR routine and then thrown away. We now want to send the same code straight to a connected device as well as print it as a QR code, so the code string has to be available by itself. The QR output must stay exactly as it is now, and an unknown setting name must still give nothing back.

Right now `generateQR` is an extension method on `DeviceSetting` that takes a setting name and walks through a long chain of name checks. Each branch builds a frame into `AllCode` and `cmdGroup` (or `tempCmd` or `tempCommand`), formats the result into the space-separated hex string `bezeichner`, clears the buffers and returns `GetQrCode(bezeichner)`. The fixed commands, such as 恢复出厂设置, 复位, the two user-default ones, UVC模式 and BOOT模式, take `device.X.Command`, replace "-" with " " and pass it straight to `GetQrCode`. If no branch matches, the method returns null. So the string is always worked out, but nobody outside can reach it, because turning it into a bitmap is the last step of every return path.

Writing to a device needs that exact string. I don't want a second copy of this large branch chain, because the two copies would drift apart. I also don't want to recover the text by decoding the bitmap. The clean split is to turn the body into a method that returns the string, and to make `generateQR` a thin wrapper. I'll name it `GetSettingCode`, keep it as a public extension on `DeviceSetting` with the same `(device, name)` signature, and have every return give `bezeichner` or the replaced command string in place of the `GetQrCode(...)` call. `generateQR` then calls `GetSettingCode` and passes the result to `GetQrCode`, or returns null when the code is null. That keeps its old contract for unknown names. I'm not sure yet what `GetQrCode` does with a null argument, so the wrapper checks for null itself and doesn't hand it on.

The local helpers need some care. `CommandHandle` is used by the branch logic, so it moves into `GetSettingCode` as a local function, with its comment about the "0x" parsing rule kept. `StringToByteArray`, which turns prefix and suffix text into bytes with its case-insensitive token dictionary, doesn't depend on any local state. I'll make it a private static method of the class instead of duplicating it or nesting it again. I'll give it a short summary saying that tokens like "/CR" become control characters and every other character becomes one byte. Its body stays as it is. Its indentation will look a bit off after the move, but I'd rather not reformat a large body inside a structural change. I also need to check that nothing else in the class already has a member called `StringToByteArray` that would now clash.

On edge cases: every branch that used to return an image must now return the string in the same way, including the ones that clear `tempCmd` or `tempCommand` and not `cmdGroup`. If I miss one, the code won't compile, so the compiler catches that. Buffers are still cleared before each return, so repeated calls don't leak state. The fall-through comment should now say "missing code" and not "missing image", because null now means no code. Callers of `generateQR` get the same result as before, so they shouldn't need any change. The new write-to-device path is what will call `GetSettingCode`, and that caller still needs wiring up elsewhere.

Tests should check that for every known name, `GetQrCode(GetSettingCode(d, name))` gives the same bitmap as `generateQR(d, name)` does. They should also check that `GetSettingCode` returns the space-separated hex for the fixed commands, for example `Command.Replace("-", " ")` for 复位, and that an unknown name gives null from both methods. A case with a prefix or suffix that uses "/cr" in lower case should confirm that `StringToByteArray` still maps it to the same byte as "/CR".

I'm deliberately not changing how frames are built or how the strings are formatted. The only goal is to expose what is already computed, so that QR generation and device writes share one source.